Hole and loop-remainder pieces from a section are still tagged as "seen from below", a view mode that no longer fits the unified set of view modes used elsewhere in the section and view code. They should be tagged as an ordinary view. The section routine should also be able to leave out elements that are marked as excluded, for the new view generation. Existing callers must keep their current behaviour.

Each hole and loop remainder currently becomes a filled DhGe2DElement with Kijkwijze = KijkwijzeType.Onder, the default surface style, no material and a fresh DhGeSchaalSet(true). The related code is moving to a smaller set of view kinds. BovenAanzicht and Zichtbaar placements become KijkwijzeType.Aanzicht, and the new view code tags its generated faces Snede or Aanzicht depending on whether they cross the cut plane. Keeping Onder here would leave this output out of step with everything around it. It could also stop compiling if that value is dropped from the enum, which I still need to check. So I switch this element to Aanzicht and leave the style, material and scale settings as they are.

The section routine that takes snedeVlak, schaalset and doorsnedeopties also gets an optional negeerUitgesloten flag after gebruikLagenUitMassieveElementen. It defaults to false, so existing positional and named callers behave exactly as before. The body still has to honour the flag, probably by skipping excluded elements before intersecting. A test should confirm two things: hole output now carries Aanzicht, and a call without the flag gives the same result as before.